The example frame handles parameter access in several separate places. `get` reads straight from the simulated device, and the wizards build a rule engine of their own with its own device reader and writer. Reads and writes should instead go through the current dataset's own rules. That way refusals, read-only handling online, and dependent changes look the same everywhere. The `connect` message should also report the local user level along with the device user level.

Right now the parameter part asks the module part for the current parameters and, when online, the SimulatedHartDevice, through FindParameterContext. The `get` command then calls device.ReadInto itself. The wizard code builds a fresh DependencyEngine and wires DeviceWriter and DeviceReader to the device. So the rules that matter live in two places, and neither is the dataset's own engine. I want the module part to also supply CurrentTree.Rules through a new partial method, FindRules. The parameter commands and the wizard host can then use that one engine. The other route would keep the hand-built engine and copy its device wiring into the commands. That duplicates logic the tree's engine should already own, and it drifts from what the datasets actually enforce.

Offline and online both work, because CurrentTree already picks the online device model or the offline Dataset. In the connect handler I also look up "Parameters.LocalUserLevel" next to STD_UserLevel_1 and print it, with "?" if it is missing. Callers in the other parts need to change from the device out-parameter to the rules one. Tests should drive the frame: a refused value keeps the stored value and prints the rule's message, a read-only parameter is refused online, and the dependent changes are listed after `set`.